Opening the right-click menu on a timetable cell whose course list is null crashes with an ArgumentNullException, and building the course display for such a cell fails the same way. A cell with no course data should open its menu and render normally. Separately, "Assign course" stays enabled on cells that are system-locked, forbidden for scheduling, in the current week, or expired. Assigning should be offered only where scheduling is actually allowed. Otherwise users can start an action that should never be offered, or hit a crash on an ordinary empty cell.

When the context menu is built, the code computes `isCreate` with a proper null check on `itemEntity.Courses`. It then calls `itemEntity.Courses.FirstOrDefault()` straight away to get `mainCourse`, and that call throws when `Courses` is null. A little later `inSubNames` runs `Where` on the same collection with no guard. The method that fills in the course info control has the same fault: `entity.Courses.FirstOrDefault()` throws when `Courses` is null, even though the code right after it already handles `item` being null. An empty list is not the problem, because `FirstOrDefault` just returns null there. The crash comes only from a null collection. The `isClassRoomClass` line also dereferences `Courses`, but it only runs when `!isCreate`, and that implies `Courses` is non-null and non-empty, so it can stay as it is.

For the fix I guard each access in the same explicit way the nearby code already uses. `mainCourse` and `item` become null when `Courses` is null. `inSubNames` becomes false when `Courses` is null, and that is the right meaning: if there are no courses, there cannot be more than one course in the user's domain. I considered making `Courses` never null at the point where it is created. That would spread the change into other code, and this method already treats null as a legal state in `isCreate`. Guarding here is the smaller and more consistent choice. Any later uses of `mainCourse` in the method should still be checked for null handling.

For "Assign course", the current rule looks at `ViewLock`, the courses, `IsOccupy` and `IsScheduleComplete`. It ignores `SysLock`, `IsForbidSchedule`, `IsCurrentWeek` and `IsExpire`. I'll add these as plain conditions on the outer expression, so any one of them is enough to disable the item, whatever the `ViewLock` branch says. I won't touch the existing parenthesised OR group, so cells that qualify today keep qualifying unless one of the new flags is set. Menu item positions stay the same, because the comment warns that the builders depend on them. I should probably check whether the other items at fixed positions need the same flags, but this task only covers the assign item.

Tests should cover three things. First, opening the menu on a cell whose `Courses` is null does not throw, and neither does rendering course info for that cell. Second, with an empty list, `mainCourse` is null and `inSubNames` is false. Third, "Assign course" is disabled whenever any one of `SysLock`, `IsForbidSchedule`, `IsCurrentWeek` or `IsExpire` is set, and it stays enabled for an otherwise eligible cell where all four are clear.